Our MainForm UI tests drive the console through two separate session helpers. One is the general console session; the other, RecorderConsole, is used by the live-view and search tests. The log-on tests also carry their own message-box answering and their own copy of Program.Main's shutdown. Each has its own way of calling handlers, reading fields and answering message boxes, and they have started to disagree. I want one console session helper that every MainForm test uses, with one shared way to work modal forms and one shared end-of-process routine. Then fixes to session setup and teardown land in a single place.

Today this console session helper starts MainForm against the test database. It registers equipment through a register callback, and RegisterRecorder only takes a channel count, naming the cameras "name 1".."name n". Its Invoke and Field are bound to typeof(MainForm), so they cannot reach the search form, the image area or the log-on form. RecorderConsole covers that with its own static Call and Field, plus constructors that take the database and device fixtures and either a register action or recorder names such as "nd400". The log-on tests have yet another Click and a private AnswerMessageBoxes. After a log off they also repeat what Program.Main does: the EndSplashForm, UnloadUserInfo, and logging the recorders off.

My plan is to fold RecorderConsole into this class rather than the other way round. This session already owns the service, the logic and the disposal order, and most tests already build on it. The recorder-based setup becomes a static factory that takes the two fixtures, calls ResetDatabase, and registers the named recorders. "nd400" becomes "Store" with "Cam 1".."Cam 3" on channels 1–3, and anything else becomes "Gate house" with one "Gate" camera. Then it runs the optional extra registration. So RegisterRecorder needs an overload that takes the camera names. The count overload should delegate to it and build the same "name n" names, so its current callers keep the names they get now. Invoke, Field and Call become thin wrappers over static versions that work on any form by its runtime type. I also bring over the small actions the live and search tests need: ShowLive by recorder and camera index, OpenPanel, PlayState, LeftClick and CheckNode. OpenPanel only clicks when _panelOpenRowNo differs from the picture's Tag, because a previous session may have left that panel open.

For modal forms I use ModalSteps as the single mechanism and drop AnswerMessageBoxes. The old AnswerMessageBoxes matched any open form whose type name contains "MessageBox" with DialogResult None, built its text by joining the texts of all child controls, and had no time limit. ModalSteps only considers visible forms. It takes the text from the msgbox_text field when the box has one and falls back to the form's Text otherwise. It posts step actions to the target form so that form's own loop keeps running. After 120 seconds it cancels any stuck modal form and reports a TimeoutException, so a hung dialog fails the test instead of hanging the run. A step that throws is kept as the failure and its modal form is cancelled. At the end, the Assert complains if a step's form never opened. The log-on tests' Click then reduces to ModalSteps.Run(...).Count, which keeps its count-of-boxes meaning.

Teardown needs a reorder. Right now Dispose takes the alarm, network-error and hardware-error handlers off and only then closes the form. Closing the form while it is in full screen connects those handlers again, so they would survive into the next test. The form should close first under ModalSteps, and the handlers come off afterwards, as Program.Main does. The post-close part becomes a static End(AsLogicMain). It shows the EndSplashForm, unloads the user and calls RecorderLogOff(NetworkErrorStatus.Normal) on every ExistingRecorder, so the recorders' status polling stops. The log-on test's finally block can then call End instead of keeping its own copy.

Beyond this file, the live-view and search tests need to switch from RecorderConsole to this session and the new factory, and the log-on tests need to use the shared Field and ModalSteps. Once nothing references RecorderConsole, it can go. Whatever currently holds ModalSteps probably needs its copy removed so the type exists once.

As for tests, the existing ones should pin this down as they stand. The log-on test should still see exactly one message box on log off and a Retry result. The live-view tests should find "Store" and "Cam 1".."Cam 3" in the tree. The search test should still walk its SearchForm steps. A session that ends in full screen should not leave error handlers attached for the next session.